In the world map field's error-response handling, the quest guide can stay blocked after a failed server request. In the dungeon branch, the contribution display is also reset without saying which values it starts from. The quest guide should be unblocked reliably when a request fails. The contribution reset should start from an explicit zero state, so both behave the same wherever they are reached.

Right now the three error branches in WorldMap_FieldManager call QuestGuideManager.instance.SetWaitResponseServer() with no argument. The comment says this is meant to release the guide after a failed request. With no argument the call relies on whatever default or toggle the method has, which probably does not clearly mean "no longer waiting". I am changing SetWaitResponseServer to take an explicit flag, and these error paths pass false so the intent shows at the call site. Likewise, UI_DungeonManager.instance.InitContribution() is changing to take three values, and the dungeon branch here resets contribution by passing 0, 0, 0. I am not keeping a parameterless overload, because forcing every caller to state the value is the point. That means every other caller of both methods across the project must be updated, and each needs a look to decide whether it should pass true or false, or non-zero contribution values.

Each branch already checks that the player controller is not null before using it. The InitContribution call stays behind its existing null check on UI_DungeonManager.instance. A test should cover two things. First, a failed response through each of the three error branches should leave the quest guide's waiting state cleared. Second, entering the non-alarm dungeon path should leave all three contribution values at zero.